Adding a form from a script saves the form even when its data breaks the validation rules, such as a missing CODE or a restricted SAFINDEX value. Such a form should be rejected with its validation error message, and nothing should be saved, so that invalid forms cannot reach the table.

NewForm calls ISAFObject_AddNew, fills the record from the script with ScriptToRecord, then calls Update and returns the new ID through params "ReturnID". No validation step comes before Update. A script without CODE, or one that sets SAFINDEX to a system value, probably ends up as a saved row, and the caller gets no clear error. The fix is to ask IsValid after ScriptToRecord. If it fails, I call ISAFObject_CancelUpdate so the pending new record is dropped, then raise error 5 with mErrorDescription as the text, so the caller sees codes like CodeErr_MustHaveAValue. I still need to check that Update does not already raise an error with the same description. I prefer an explicit check here because it keeps NewForm's result plain.

A test should run ScriptToForm twice. The first run uses a script that has no CODE. The second uses SAFINDEX=SAFX. Each should throw the expected message, and afterwards SAFForms should still hold only the one valid form.